The map viewer's context still exposes its level setting as `Level`, the same name the selection state uses for a different concept. Callers in the UI keep mixing the two up. The context property should be named `ViewBounds`, and every assignment should go through that name so the two stop being confused.

In both branches here, the code sets `mapViewer.Context.Level` next to `mapViewer.SelectionState.Level`, and the two get different values: None and Top in one branch, Normal and None in the other. With identical property names on neighbouring lines, the context value is easy to misread as the selection's. The context property is being renamed to `ViewBounds` on the context type, probably in another file. That type stays typed as `LevelValue`, so these call sites only need the new name. The values assigned stay the same, and so do the `DrawMode` settings and the `SelectionState` lines beside them.

Renaming is better than adding an alias because an alias would keep the ambiguity alive. Every other reader or writer of `Context.Level` still needs a look and has to move to the new name, and any binding or serialization that uses the old name as a string has to be checked too. A test should confirm that after each branch runs, `Context.ViewBounds` holds the expected value and `SelectionState.Level` is unchanged.